When a player has saved sound effects off but music on, the next game start comes up completely silent. The background music should play as usual while effects stay quiet. Switching sound back on later must make effects audible again. Right now the saved sound setting behaves like a global mute, so a player who only wanted quiet effects loses the music too.

At startup, once the sound manager has read the saved setting into `_mute`, it passes that value to `FMODUnity.RuntimeManager.MuteAllEvents`. That call mutes every FMOD event, and the music events are FMOD events too. So the saved "sound off" silences the music as well. The music switch has no say, and the only way out is toggling sound, which is the wrong control. I'll drop that global mute call and let `_mute` do its work only in the effect path, which `PlaySound` probably already checks. Music volume is then governed only by the music setting. I'd rather remove the call than add a second unmute for music, because the global mute is the wrong tool for a per-category setting.

The existing test ends with both switches apparently off. I'll extend it: turn music back on, restart to the title and start a level. The log should then show the title music starting at volume 0, ramping to 1, and then the battle music starting, with no "[FMOD] play" line anywhere. Then I back out with Esc twice, click SoundSwitch and play "消除" directly, which must log a play of that event. Engine errors should stay empty.